The team backend test fixture builds the runtime with no public API client; it passes null. Tests that open scenes and drive the actor and export panels against a signed-in runtime need a real public API client for that argument. The fixture should supply a working client and release it when the fixture is disposed, so each test runs cleanly.

Today TeamBackendFixture builds the runtime with a configuration of local-user values (email, given name, family name) and passes null as the final constructor argument. Code that reaches the public API through the runtime probably fails or has to skip that path. That includes the scene host now used by the actor and export panel tests, which now also pulls in device and capture helpers. I will give the fixture a private RmpPublicApi and pass it instead of null. I build it with a plain Serilog logger from a default LoggerConfiguration, AuthEnvironment.Production and a fresh ResiliencePolicy. A bare logger keeps the fixture free of any logging setup. Passing a stub would also be possible, but a real instance exercises the same wiring the application uses.

The client is disposable, so Dispose must release it along with Server. I dispose it first, before the backend server. This needs the GarmeDor and Serilog usings. One thing still needs a look: whether constructing RmpPublicApi against Production makes network calls at construction time. A test should pin down that signing in through the fixture still loads team data with a non-null public API, and that disposing the fixture does not throw.